On the home page, a member fetch that fails either crashes the page or quietly treats an error response as data. A newly built quick code also only appears on a later visit. Failures should show an alert, and a fresh code should appear as soon as it exists.

When quickCode is empty, the page calls GetMyMembers. That method is async void and not awaited, so the assignment after it runs before the fetch finishes. The freshly built App._myCode therefore shows only on a later appearance. Inside GetMyMembers, any exception from GetMembersAsync goes nowhere useful: with async void it probably tears down the app. GetMembersAsync also checks response != null, which is always true for a returned message, so it reads and parses error bodies as if they were members.

I'll keep GetMyMembers as async void, since the caller can't await it. I'll wrap the await in a try/catch that calls DisplayAlert with the exception message and returns. Once the fetch succeeds, I'll set quickCode.Text from App._myCode there, so the new code shows without another visit. GetMembersAsync will gate on IsSuccessStatusCode instead. What it then returns for a failed response still needs a look. A null or empty list still leaves MyMembers unchanged. The other member page needs the same guard. Tests should pin down that a failing base URI produces an alert instead of a crash, and that the code shows after the first load.